The "run frames until no coroutine is still running" loop exists twice today: once inline in Program.Main and once as a helper on the test scene class. The two copies can drift apart. There should be a single shared routine, used by both the program entry point and the engine tests.

Right now Program.Main builds the scene and then runs its own do/while loop. The loop calls MonoBehaviour.RunFrame until MonoBehaviour.AnyCoroutineRunning is false. TestScene.RunFrames holds the same loop, and GameEngineTests calls it after starting power effects and cube destruction. The tests are supposed to check the same frame-stepping the program does. With two copies, a change to one (for example a frame cap or extra ticking) would leave the tests checking different behaviour. I'll move the loop into a public static Program.RunFrames, have Main call it, and drop the TestScene copy. Program already owns BuildScene, so that is the natural home. Keeping it on TestScene would mean production code depending on a test helper.

After that, every TestScene.RunFrames call in the tests has to become Program.RunFrames. Any other callers of the old helper still need a look, or the build breaks. The loop keeps its do/while shape, so at least one frame always runs. The existing assertions should pin down that behaviour: nothing is cleared before frames run, the whole board clears after the double Destroy5, and concurrent clears each keep the colour they started with.